System monitor update notifications carry the wrong NewValue. It is taken from ServerObjectPathName before that field is filled from the object's identity, so consumers get the prior or default value instead of the identity's full type path. NewValue should report the path that was actually set.

Right now this handler builds the update args with ComputerName and DateTimeStamp. It copies args.ServerObjectPathName into args.NewValue, and only after that, when ident is not null, does it set ServerObjectPathName to ident.FullTypePath and Subobject to ident.ObjectType. So NewValue holds whatever the field had before the identity was applied, never the path the event is about. The same ordering mistake appears in at least two other notification handlers, and I'm fixing those together so they all behave the same.

The simplest fix is to move the NewValue assignment after the ident block, just before FireUpdate. I prefer that to setting NewValue = ident.FullTypePath inside the block, because it keeps NewValue equal to ServerObjectPathName in both branches. With a null ident, the path stays at its default, NewValue mirrors that default, and the event still fires. A test should raise the notification with a known identity and check that NewValue equals FullTypePath. It should also check the null-ident case, where NewValue equals the unset ServerObjectPathName.